The multi-record averaging sample in RendaTor still refers to the AldaRix wrapper's older constant and helper names: the CS_FAILED style error checks, the CsAs_* option, warning and save-format enums, ActionCodes, and the CS_SYSTEM_CFG / CS_ACQ_CFG / CS_SYSTEM_CAPS groups. The other samples are moving to the wrapper's current naming, and this one needs to match so it builds and reads the same way as its siblings. Behaviour must not change. It must still fall back to defaults when the ini file or its application section is missing, refuse any save format other than volts, and pick the averaging mode from image 1 before image 2.

The program initializes the digitizer, gets a system handle and its info, and loads application data from the ini file. A missing file or a missing application section is tolerated. It then configures the system and sets up multi-record averaging. After that it commits, reads the acquisition config back, starts the acquisition and transfers each channel and segment to a file, converting to volts. Every failure check goes through AldaRix.CsNorrevelError.CS_FAILED, and the codes and selectors come from enums such as CsAs_LoadOptions, CsAs_Warning, CsAs_SaveFormat, ActionCodes and CS_SYSTEM_CFG. The sibling samples, such as Acquire, ComplexTrigger and the transfer-thread code, are being moved onto the wrapper's current vocabulary: NorrevelMisc.CsInvalidFilename, CsUsingDefaultAppData, IniData.Application, SaveType.Float and GetSet.Channel. This file has to follow or it will drift, and probably stop building.

This is a rename only. I want each old symbol replaced by its current equivalent and no control flow touched. The failure test becomes NorrevelMisc.NorrevelFailed and the success value becomes NorrevelMisc.CsSuccess. The "file not found" comparison uses CsInvalidFilename and the "application section missing" warning uses CsUsingDefaultAppData, the same pair the Acquire and ComplexTrigger samples now use. Load options become IniData.Application, actions become Action.Commit and Action.Start, and the get/set selectors become GetSet and GetSetConf. Save formats become SaveType.Float for volts and SaveType.Sig for the single-segment wave case, matching the transfer thread. The transfer mode becomes Txfer.Data32. I could instead add local aliases or keep a compatibility shim in the wrapper. That would leave this sample using a dialect nobody else uses, and the point is consistency with the siblings.

The mapping I trust least is in ConfigureMulRecAveraging. The capability read currently passes CS_SYSTEM_CAPS.CS_SYSTEM and CS_SYSTEM_CAPS_ACQUISITION. I plan to pass GetSet.System with GetSet.ExtendedBoardOptions and test bits against Expert.BBOptionsMulRecAvgTd and BBOptionsMulRecAvg. I still need to check that this query returns a 64-bit word with image 1 in the low 32 bits and image 2 in the high 32 bits, because the existing shift by 32 and the comment assume that layout. I also need to check that Modes.User1 and User2 are the same bits the old CS_CAP_IMAGE1 and IMAGE2 set. They are ORed into the loaded Mode, so a wrong value would quietly select the wrong firmware image. The same goes for GetSet.MulRecAverageCount versus CS_MULREC_AVG_AVERAGES.

Two error-code swaps also deserve a look. The "can't open file" check after a save now compares against CsMiscError, and the message still comes from CsAs_GetLastFileError. If that constant is broader than the old warning, a different error could print a file error instead of the generic message. Also, when CsAs_ConfigureSystem fails because the file is missing, the program continues with defaults, and that depends on CsInvalidFilename being the code those helpers actually return.

Nothing outside this file needs to change for it, as long as every name I use exists in the wrapper. The CSGet calls that omit the AldaRix prefix inside ConfigureMulRecAveraging rely on a using directive for that namespace, and that should stay as it is.

For verification, the sample must compile against the current wrapper. A test should pin down that a system with averaging in both images selects image 1, and that a system with it only in the high word selects image 2. It should check that a non-volts save format is rejected before acquisition, and that a missing ini file logs the default-parameters message and carries on. Finally, wave output should force SegmentCount and SegmentNumber to 1.